In the final-wave scenario test, the team advances room by room while the horde pours in, but nothing in the test uses the player's powers. Zombies pile onto the survivors and the scripted run can fail for reasons that have nothing to do with the rooms, doors and keys under test. The test should play the way a player would, using the airstrike to keep the horde off the team, so that the room progression is what actually gets exercised.

Right now `StepUntil` just calls `step 0.5` up to 40 times until its condition holds, and the survivors face the final wave unaided. Once `FinalWaveActivated` is true the zombies keep coming. Without the player stepping in, the team probably gets swarmed before it kills the boss, takes the key and goes through the door, so the room assertions end up at the mercy of the fight. I want the wait loop to act like a player: before every step, fire the airstrike if it can. I'll find the `ClickerUsable`, and only go ahead when its `EnergyType` has at least 10 available tokens and there is a target. Targets are `StupidEnemy` positions more than 3 units from every living team member, so the strike never falls on the team. Among those I pick the zombie with the most neighbours within 2 units.

If the airstrike is not the `UsableManager`'s current usable, I press the usable toggle first. Then I turn the target into screen coordinates with `Camera.main` and send a mouse move plus a Mouse1 key. I use `FormattableString.Invariant` so a comma decimal separator can't break the command. An empty zombie list or a low energy pool simply skips the strike. Putting this in `StepUntil` means every later wait in the test gets it without further edits. The test should still pin down the room progression, with the airstrike only keeping the team alive.